In the OSIS output test, the local variable holding the osisText element is named `text0`. The name says nothing about what it holds. Give it a name that reflects the element it refers to, so the assertions on the osisIDWork and xml:lang attributes read clearly.

The test loads out.xml into an XmlDocument and registers the OSIS namespace under the "o" prefix. It selects the single /o:osis/o:osisText node into a variable called `text0`, then asserts that osisIDWork is "TB" and xml:lang is "eng". The trailing zero suggests a numbered series, but the lines here show no sibling `text1`. It also hides that this is the osisText element, which makes the attribute checks harder to read.

I'll rename it to `osisText`, matching the element name in the XPath, and update both attribute lookups that use it. Behaviour stays the same: the same XPath, the same expected values, and the later verse, note and transChange assertions are untouched. I'll check that no other `osisText` local exists in the same scope so the new name doesn't collide. The test still pins down exactly what it did before.